In the Droste effect, the size-ratio parameter (DrosteSizeShift) can be set as high as 100%. At that value each nested copy is as large as the one before it, so the recursion never shrinks toward a vanishing point and the effect fails or misbehaves. The parameter's allowed range should stop short of 100% so users cannot choose a setting that breaks the effect.

The Droste effect's constructor sets up its parameters through info.Initialize. According to the comment there, Int3 is the size ratio, and it is declared as an IntParameter with default 60, minimum 0 and maximum 100. Each successive copy is scaled by this ratio. At 100 the scale factor is 1, so the copies never get smaller. Any loop that runs until the copy becomes negligibly small would then either not terminate or stack identical copies on top of each other. Probably only the endpoint is a problem, since every value below 100 still shrinks.

I considered adding a guard in the rendering code, but I prefer lowering the parameter's maximum to 99. That way the UI never offers the bad value, and the default of 60, the minimum of 0 and the other parameters stay as they are. The similar effect declared in another file has the same shrink_percent parameter, also ranging up to 100 with default 60, so I am changing its maximum to 99 too, to keep the two consistent. Saved settings or layer exports that already hold 100 probably still need a look, to see whether values get clamped on load. A test should confirm that the size-ratio parameter reports a maximum of 99, and that rendering at 99 finishes and yields shrinking copies.